Applications can have a sub-status, but the history helper that updates an application's year, school year and status and records a history row ignores it. Changing only the sub-status therefore leaves no trace in the history. Staff need sub-status changes applied and tracked the same way status changes are.

Today SaveIfChanged compares the requested academic year, school year and EstadoCandidaturaEnum against the Candidatura entity. It updates in memory whatever differs and writes a history row only when something actually changed. The change date moves only when the status changes, and saving the entity is left to the caller. The entity has an IdSubEstado, and AlterarEstadoModel is gaining an optional IdSubEstado, but nothing feeds it through here. I'm adding a nullable idSubEstado parameter that follows the same convention as the other arguments: null means leave it alone, and a different value sets it and marks the row as changed.

I'm putting the sub-status check before the status check, and it doesn't touch the change date, which matches the documented rule. One limit of this convention is that null can't clear a sub-status. The model's LimparSubEstado flag probably has to be handled by the callers, and that still needs a look. Every call site needs the extra argument. The existing tests pass null. A test should show that a sub-status-only change produces a history row and leaves DataAlteracaoEstado unchanged.